Two kinds of saved road data do not restore faithfully. Environment decorations on a road, such as trees, are saved with their position, rotation and scale. On load, though, every decoration lands at the group origin with no rotation and unit scale. A boss attack point saved with no lanes fails to load at all. Loading should reproduce exactly what was saved in both cases.

In ItemOtherInfo, SetOtherInfoWithEnvironment splits the saved string on '&' but reads only the name part. It spawns the decoration from RoadPool, parents it under the environment group, and then forces localPosition to zero, localEulerAngles to zero and localScale to one. The writer, CreateOtherInfoWithEnvironment, already emits name, position, rotation and scale as four parts, so the fix is to feed parts 1–3 through StringToVector. I won't change the format. In the boss attack point path, points[2] is split on '%' and each piece goes to int.Parse. For an empty lane field, Split yields one empty string, and int.Parse on that throws. Splitting with RemoveEmptyEntries gives zero entries instead. The existing Clear still runs first, so a point that previously had lanes ends with none. That is better than special-casing an empty string, because stray separators are dropped too.

Tests in the data test class should pin both down. One loads "Tree&1.5* 0.0* -2.0&0.0* 90.0* 0.0&2.0* 2.0* 2.0" into a road with a RoadPool present. It checks the child's local position, its y rotation (within a tolerance) and its scale. The other round-trips a BossAttackPoint with an empty attackLane into one that already holds lane 1. It asserts the lanes come back empty and attackSpeed is carried over.